The stacked line and stacked column renderers are hard to read and maintain because the chart model members they depend on have meaningless names. Calls such as `series.method_21()`, `points.method_1(i)`, `seriesCollection.method_19(...)` and `series.vmethod_0()` say nothing about what they return. Two different members even share the name `method_21`. Anyone fixing stacking or up/down bar logic must first trace each call back into the model. The core series, series-collection and data-point accessors should have descriptive names across all renderers. Rendered output must not change.

The renderers for stacked lines, 100%-stacked columns and date-based stacked columns all work the same way. Each gets the series' axis group and picks the primary or secondary axes from it. It gathers the category list, asks the series collection for the series that share this chart type on the axis group, and finds the current series' position in that list. It then sums the `YValue`s of the points below it to stack the bar or line. Each of those steps goes through an opaque accessor:
- `method_21` returns the axis group.
- `method_0` and `method_2` return the primary and secondary categories.
- `method_14` counts series of a type.
- `method_19` filters series by type.
- `method_21` on the collection returns the stack index.
- `method_10().method_1(j)` returns a point.

The line-decoration accessors are just as opaque:
- `method_13`, `method_14`, `method_16` and `method_17` return drop lines, high-low lines, up bars and down bars.
- `method_4` returns the Y error bars.
- `vmethod_0` answers whether high-low lines are present.
- `vmethod_5` supplies the colour scheme for the palette.
- `method_6` supplies the series line format.

The name clash is the worst part. `series.method_21()` and `seriesCollection.method_21(current, axisGroup, chartTypes)` look related but mean different things, and `method_14` on a series is a line format while on the collection it is a count. Nearby comments already try to explain some of these calls, which shows the names alone do not carry the meaning.

I could keep the names and add more comments, but comments drift. Every renderer would need the same explanation repeated. Renaming the members once fixes every call site.

The new names are:
- `GetAxisGroup`, `GetCategories`, `GetSecondaryCategories`
- `CountOfType`, `GetSeriesOfTypes`, `IndexAmongTypes`
- `GetPoints`, `GetPoint`
- `GetDropLines`, `GetHighLowLines`, `GetUpBars`, `GetDownBars`
- `GetYErrorBars`, `HasHighLowLines`, `GetColorScheme`, `GetLine`

I am deliberately leaving `SeriesHelper.smethod_76`, `PenFactory.smethod_5`, `point.imethod_0()`, `AxisGroup.const_0` and the like untouched. They are outside these model classes, and widening the scope would make the change harder to review.

This is a pure rename with no change in behaviour, but a few spots need care. `vmethod_0` and `vmethod_5` are probably virtual, so any overrides in derived series types must be renamed with them. Otherwise a stale override would quietly stop overriding. I still need to check that. `imethod_0` may be an interface member, which is another reason to leave it alone for now. Every renderer that calls these members must be updated together: the stacked-column, plain line and 100%-stacked line renderers use the same calls. The compiler will flag any missed call site. Comments that still mention the old names, such as the one about `vmethod_0`, probably need rewording so they match.

Argument order and semantics stay identical. For example, `IndexAmongTypes(series, axisGroup, types)` still returns -1 for a series not in the list, and the early return on that value is kept. The primary and secondary branches must keep mapping to the same category sources, with `method_0` becoming `GetCategories` and `method_2` becoming `GetSecondaryCategories`. Swapping those would break secondary-axis charts without any compile error.

Tests should confirm that output is unchanged. They should render these cases and compare the result with the current output:
- a stacked line chart with up/down bars and high-low lines
- a stacked column chart on the secondary axis
- a date-axis stacked column chart
- a chart where the series is not among the stacked types, checking the empty result on the -1 path
- a chart with Y error bars, so the error-bar accessor is exercised